Several places in the V9 API code name host data types with a partial prefix, CashServer.Services.Data.…, and rely on the compiler resolving that prefix from context. That lookup is fragile: if another CashServer namespace becomes reachable from IxteMex.Api.V9, the names break or bind to the wrong types. Every reference should unambiguously mean the Brarovo host types, with behaviour unchanged.

In this file the payment-processing paths declare restaurantSectionSource as CashServer.Services.Data.IRestaurantSection, right next to the lookups for payment type, removal type and optional order type. The prefix is partial, so the compiler looks for CashServer starting from the enclosing IxteMex.Api.V9 namespace and working outward. It probably worked until now only because nothing else named CashServer was reachable on that path. Once a competing namespace can be found first, the names fail to compile or quietly point at the wrong thing. I could add a using alias, but every file would then carry its own alias. Writing the full Brarovo.CashServer.Services.Data prefix is explicit and matches how the other files are being changed.

The same prefix shows up in the projector's CreateFrom overloads, the order extension lookups through ServerEntities.Get, and the private From… helpers, so they all get the same fix. Logic stays the same, including the null handling on orderType. The check is a clean build plus the existing tests, to confirm nothing binds to a different type.